Several async methods in the push-manager client store an awaited call in a local named result and then return it on the next line. The variable adds nothing and makes these wrappers longer than they need to be. The same pattern appears elsewhere in the solution and is being cleaned up everywhere. Each of these methods should return the awaited call directly, so the code is shorter and easier to read. The methods must keep the same signatures, return values and behaviour, including how exceptions reach callers.

In this client, methods such as the one that fetches the push server status, the device registration method, both GetNotificationList overloads, the non-generic GetNotificationDetails and the generic GetNotificationDetails<T> all follow one pattern. They await a call on client, or on another overload, assign it to result, and return result. The variable is never read anywhere else, so it is only noise. Other files in the solution are getting the same treatment, so I want this file to match them.

I could also drop async/await and return the Task directly. That is what the non-async helpers in the Comun services already do. I'm choosing not to do that here. These methods are declared async, and removing the await would change when exceptions come out: an argument-validation failure from Utils.ValidateNull would be thrown synchronously instead of being captured in the returned Task. It would also drop these frames from async stack traces. Keeping return await removes the variable without changing observable behaviour.

There are no real edge cases. The returned values, types, named arguments (resource: url, dto: device) and generic parameters stay exactly the same. Null results and thrown exceptions pass through unchanged. Nothing else in this file depends on the local variables. Existing tests around device posting, status retrieval and notification list and detail retrieval should keep passing untouched. If any test is worth adding, it should check that a failing or null-returning client call still reaches the caller as before, through the awaited Task.